When app startup fails after the service container has been built, the already-built services are never released. The catch path logs the bootstrap failure and gives back a result, but the container just leaks. A failed start should clean up whatever it created before it reports the failure.

Right now `Run` declares `serviceProvider` as a local inside the try block, straight after `ReadOptions` succeeds and `state` moves to ConfigurationReady. If anything after `AppCompositionRoot.Build` throws, the catch logs a `BootstrapFailure` with a fresh correlation id. The catch can't reach the provider, so it is never disposed. That would leave any disposable singletons the composition root created alive in a process that is going to report failure. Startup activation selection, or later steps, might be what throws. I'll hoist a nullable `ServiceProvider` above the try and dispose it at the top of the catch with a null-conditional call. If `Build` itself throws, or an earlier step does, the variable is still null and nothing happens.

I'm not using a `using` declaration or a finally block. On success the provider is presumably handed on to the running app, so it must not be disposed then. One thing I still need to check is whether `Dispose` can throw from a service's own disposal, which would mask the original exception. A test should force a failure after `Build` and assert that a disposable singleton was disposed. A second test should check that a failure before `Build` still logs the bootstrap failure cleanly.